When baking a data tree with per-item layer names, branches after the first do not pick up their own layer names correctly. Also, the record that maps a layer index back to its layer name misses some layers. Every branch should use its own names, and every layer used should be recorded.

The bake loop walks the tree branch by branch. For each branch it creates a fresh id list `id0`, advances `j`, and builds `SL` from the branch's layer names, filling null names with the last layer. The counter `m` is probably what steps through those names per object, but it is never reset when a new branch starts. So on the second and later branches it keeps counting from where the previous branch stopped and reads the wrong entry, or runs past the end. Resetting `m = 0` next to `j++` ties it to the branch the same way `id0` is.

The other issue is `ldictinv`, which maps `laynum` back to `lay`. It is only filled inside the inner block that resolves or creates the layer. Any object whose `laynum` is settled elsewhere, probably when it reuses a layer or an earlier value, never gets an entry. I'm moving the `ContainsKey` and `Add` check after that block so it runs for every baked object. That still needs `laynum` and `lay` to be in scope there, which I have to confirm. A test should bake two branches with different layer names and check that each object's `LayerIndex` matches its own name, and that `ldictinv` holds every layer that was used.